In the time-off module's service registration, the local variables that hold the resolved time-off API and reporting service have misleading names. `isNewApi` reads like a boolean flag, and `oldApi` hides what it actually is. They should be renamed to say what they hold, so the wiring is easy to read and maintain.

The registration lambda resolves an ITimeOffApi into a variable called `isNewApi` and an IReportingService into one called `oldApi`, then passes both to the TimeOffService constructor along with the cache and user factories. The `is` prefix suggests a bool, which it isn't. "Old" only makes sense with context that the code doesn't carry, so a reader has to look at the resolved types to know what is going into the constructor. I'll name each variable after its interface, `timeOffApi` and `reportingService`. That matches the plain style already used for `cache` and `userDel`.

This is a rename of locals inside one lambda and nothing else. The resolution order, the constructor argument order and the ITimeOffService registration stay as they are, so nothing outside this block needs to change. Existing tests should pass untouched. A useful check is a container test that resolves ITimeOffService and gets a TimeOffService.